The Android camera preview renderer has local variables with misleading or pointless names. There is a `choice` that actually holds the `CameraPreview`, a capitalised `Request` that exists only to be returned, and an `extensionMode` that is used only once. The code should read clearly, with descriptive names and no throwaway temporaries, so it is easier to maintain. Behaviour must stay exactly the same.

In this renderer, `SetElement` casts the incoming `VisualElement` to `CameraPreview`, stores the result in a local named `choice`, and assigns it to `Element` after creating the `VisualElementTracker` when needed. The name says nothing about what the variable holds, so I'll call it `cameraPreview`. The measure method builds a `SizeRequest` into a local `Request`, which is capitalised as if it were a property, and then simply returns it. The nested `MakeMeasureSpec` helper casts `mode` to int into `extensionMode` just to add it to `size`. Neither temporary adds meaning, so I'll return the expressions directly. A rename plus inlining keeps the risk close to zero compared with restructuring the measuring logic. The other cleanups in the project are of a similar kind: descriptive names, inlined one-use locals, and named constants in place of literal code strings.

The edge cases that must not move are these. A non-`CameraPreview` element must still fail in the null check before any state changes. The minimum size must stay `Context.ToPixels(20)` in both dimensions. `MakeMeasureSpec` must still add, not OR, the mode bits, and the existing comment about size staying below 2^30 still holds. Nothing else needs to change. A test could pin `MakeMeasureSpec(500, Exactly)` to 0x400001F4, and check that `SetElement` with a foreign element type throws without setting `Element`.